The helper that creates single-line text fields shares the name `Input` with Unity's own input class. Inside the controller, that makes call sites hard to read and can shadow Unity's input API. The field factory should get an unambiguous name, and every text field should keep working as it does now.

In this nested helper, `exp` draws a label and then builds an editable number field through `exa.Input(window, value, x, y + 22f, 150f, 28f)`. It hooks `onEndEdit` so that only finite numbers parsed in invariant culture are applied, and anything else triggers a refresh that puts the stored value back. Inside a partial class that also needs `UnityEngine.Input`, a member called `Input` probably shadows or muddles that type. So I am renaming the factory instead of qualifying every use of Unity's input class. Adding an alias would keep two names for one thing.

The rename is mechanical. The arguments, the `UnityEvent<string>` cast and the listener body stay the same. Every caller has to move with it: this `exp` helper, the screen-media source field, the eight fit inputs, `MediaNumber`, and the new export window's output-name field. Other callers still need a look. The build should leave no reference to the old name. A check should confirm that a valid number still applies and that bad text still reverts.